When each vehicle gets its own physics sim in a pass, the contact probe mixes them up. A body handle value is only unique within one sim, so a far-off plane in its own sim can carry the same handle value as the held or shown craft. Its ground contacts are then logged as "probe: overlap" on the watched target and drawn as rings on the collider overlay. Contacts should count only when they come from the sim that owns the shown or watched body.

Today BeginPass stores the shown vehicle's handle value in _shown with its sim in _shownSim, and the watched target's handle in _body with its sim in _sim. Report compares only body.Value against those stored integers and checks that the stored sim is not null. It never asks whether the contact being reported belongs to that sim. With one shared sim this was enough. Once the host builds a fresh ConstraintSim for every vehicle, handle values repeat across sims, and a contact from any sim whose body happens to have the same value passes the filter. The shown branch would still find a state through _shownSim.HandleToState and draw a ring at the wrong place. The watched branch would bump _hits and queue a false overlap.

My fix is to record which sim the running pass is for. BeginPass already receives the sim, so I set a static _pass to it at the start of its try block, and Report then requires _shownSim == _pass or _sim == _pass before acting. Report probably has no sim argument of its own, so remembering the current pass is the least intrusive way in. I also want the watched-body sim check to sit before Interlocked.Increment, so foreign contacts don't use up the 30-hit budget. Since BeginPass has to run first in a pass, _pass is correct whenever Report runs. It works only if passes are not interleaved across threads, and I should check that the physics thread runs them one after another. The header comment should now say that Report filters on the handles and their sims.

The test should spawn a TestPlane far away, in its own sim with the same handle value, touching the ground, alongside the sled scenario. It should then assert that the log has no "probe: overlap" line and that the overlay reports 0 rings, which the host should then print too.